Several wallet adapters keep the activity they are built from in a field and constructor parameter called walletStepTwoBelnoria. In WalletAirtimeAdapter the activity is actually a WalletStepSelectedServices, so the name misleads anyone reading or changing the adapter. The field and parameter should be named for the type they hold, with behaviour left exactly as it is.

WalletAirtimeAdapter takes a WalletStepSelectedServices in its constructor but calls it walletStepTwoBelnoria. It stores it in a private field of the same name and also assigns it to context. The lst list is kept and also set as IEList. The name looks copied from an older step-two adapter and says nothing true about the object. I'll rename both the field and the parameter to walletStepSelectedServices. The this.-qualified assignment keeps field and parameter apart, but the assignment to context also names the parameter, so it needs touching too. Comments and other logic stay as they are.

The same stale name sits in sibling adapters that hold WalletStepSelectedServices, WalletStepOne, WalletStepTwo and WalletStepTwoPrepaid2. Each should be renamed after its own type, not given one shared replacement. Any other use of the old field in this class body also has to follow, or the build breaks, so I'll search for walletStepTwoBelnoria before finishing. There is no runtime change to test. A clean compile and unchanged adapter binding are enough.